The search-screen tests each build their own plumbing: every test wraps its work in a UI-thread runner, opens the screen through the menu by hand, and keeps private copies of helpers for clicking a text box, clicking a grid header, picking a date, filling mono's file dialog and reading the grid and inputs. The aggregation and monthly-report tests carry near-identical copies. If a test's assertion fails partway, the search screen is never closed. I want the search tests to rely on the shared test support, so that a failure is reported cleanly and the screen is always closed.

Right now each search test calls RunUI around OnSearchScreen. OnSearchScreen queues an Answer that casts the form to frmEffectSearchCondition, runs the job and then clicks Command1(0). It then shows Forms.frmMenu and clicks Command1(1). If the job throws, the close click never runs, so the screen is left open and the failure surfaces inside the modal loop rather than as a clean test failure. The menu is never closed either. The CSV test goes further: it opens its own RunUI block and, after the screen is gone, polls Forms.frmMenu.lblBackup.Text with DoEvents for up to ten seconds.

The aggregation tests already solved this in their own WithAggregate, with a timer, an ExceptionDispatchInfo capture and a rethrow. That code is moving into the shared module as FromMenu and OnScreen. OnScreen(menuIndex, job, close) runs inside RunUI, catches the job's exception, always calls close, and throws the failure afterwards. So OnSearchScreen becomes a one-liner: OnScreen(1, job, Sub(esc) esc.Command1(0).PerformClick()). Each test then calls OnSearchScreen directly without the RunUI wrapper, because OnScreen supplies it. I considered keeping a search-specific version with a try/finally. That would just recreate WithAggregate's code a second time, which is the duplication I am trying to remove.

The private helpers go the same way. FireClick becomes the shared Raise(control, "OnClick", EventArgs.Empty). The shared Raise looks the method up on the target's own type instead of on Control, which still finds the inherited protected OnClick. HeaderClick moves out unchanged in meaning. Shown keeps its logic: the header line, then rows up to the first blank one, then the status, minus "レコードデータ取得完了". It now builds those lines with GridHeader and GridRow. GridHeader iterates Columns by cast rather than by index, and that should give the same order. State becomes a call to the shared Inputs with the twelve control arrays in the same order: checks, then texts, then combos. The aggregation test's saved and loaded values become List(Of String) to match.

PickDate is still called here but no longer defined in this class, so it has to live in the shared module. The old search version set the calendar and clicked cmdOk, while the aggregation version clicked "ＯＫ" through Click. I need to check that the shared one works for both dialogs. FileName guessed the button with "Save" OrElse "Open". It is replaced by FileAnswer(file, "Save" or "Open", then-answers), which names the button explicitly. That makes the save and load halves of the criteria test say what they expect. The overwrite prompt in the CSV test is still answered by Click("OK") as a follow-up answer.

For the backup label, I move the wait inside the result-screen job as told = BackupLabel(), the helper the monthly-report tests already use. I still need to confirm that BackupLabel waits long enough. The label is now read while the result screen is open, not after the menu has gone.

The assertions stay exactly as they are: the rows, the texts containing "[10]件", the refusal messages, the 72-line save file, and the date-dialog values. The tests should pin down that behaviour is unchanged after the move. It is also worth confirming that a failing assertion inside a job now fails the test promptly, instead of hanging with the search screen open.